Sending employees or other requests to QuickBooks fails before anything is sent whenever there is no valid session to end. This happens on the first request or after a previous session was already closed or lost, because ending the old session throws. A failure to close a stale session should not block opening a fresh one and processing the request.

Before each request, in two places, the code calls QBRequestProcessor.EndSession with the stored QBSessionTicket. It then calls BeginSession with qbFileOpenDoNotCare and stores the new ticket. The comment explains the intent: every request goes out on a fresh session against whatever company file is open. EndSession probably throws when the ticket is empty, stale or already ended. When it does, the exception skips BeginSession and ProcessRequest entirely, so the user gets a failure just because there was nothing to close.

The fix is to wrap only the EndSession call in a try with an empty catch, in both places, and leave BeginSession and ProcessRequest unguarded. If opening a new session or processing the request fails, that is a real error, and the existing handling described in the comment should still see it. I could check whether the ticket is null first, but that misses a non-empty ticket for a session that has already ended, and I don't know what exception types the processor raises. Swallowing everything here is acceptable because a failed close has no result anyone needs. A test should cover a first request with no prior ticket and a request after the session was closed elsewhere, and check that both reach ProcessRequest. It should also check that a BeginSession failure still surfaces.